The client doesn't build against the regenerated server enums. The connect screens and navigation still use old LetterLibraryType member names (Schedule, Schedules, WE_SCHEDULE and similar) and old CostItemType names. These need to use the current names so the schedule, budget and procurement paths compile and behave as before.

In vmConnectBase, ShowReadMoreAboutConnectWindow picks the help text with a Select Case on LetterLibraryType. It matches LetterLibraryType.Schedule to show the schedule help and LetterLibraryType.Budget to show the budget help. Other types show no help. The enum now exposes Scheduling, and other files use that same name. This one case still names Schedule, so it no longer compiles. The fix is to rename it to Scheduling. The Budget case already uses the current name and stays as it is.

I'm renaming each reference rather than adding aliases to the enum, because aliases would keep three competing spellings alive. The same rename goes into pgApplyLetterConnectRules, vmUpdateProjectLocation, vmCopyLetterConnections and QBNavigator. ctlConnectCostItems needs the singular or Quantity CostItemType names. Any remaining uses of the old names elsewhere still need a search. To test it, I'd check that opening the read-more window for a scheduling library still shows the schedule help, and that a locked schedule still redirects.